The generator test's invalid-search checks are hard to read and extend. Each input's expected message is picked out of a nested If keyed on the input string. A separate block repeats the same steps for the equipment without a valid parent. The wanted outcome is one plain table of input and expected message, all run by a single loop. The assertion should run before the dialog closes, so adding a new case means adding one row.

Right now the loop over "ST123", "ST999-1234" and "SP007XX" sets Search_Textbox, clicks Num_Button inside Start, captures Answer() into a local, calls Finish(), and only afterwards picks the expected text with a nested If on the entry. The "RES0042" case then repeats that whole sequence outside the loop, asserting directly on Answer() before Finish(). So the same interaction is written two ways, and the expected messages live in a conditional that becomes unreadable with every added case.

I'll turn the inputs into tuples of search text and expected message, and fold "RES0042" in as a fourth row. Each iteration will assert on Answer() before Finish(), which matches what the standalone block already did. I prefer tuples to a dictionary because order is kept and the lookup adds nothing. The message strings must stay exactly the same, including "E.g.ST999-" and "E.g.SP0" with no space. The options import test has the same nested-If shape and gets the same treatment. The test should still pin down the exact prompt text for each invalid search.